The managed wrappers in SolviZa reach the native library through inconsistent qualifiers. Some use `D`, others use `NorraRia`. The GeoArea wrapper should refer to the native types and functions by one common namespace name, so the bindings build consistently and stay readable.

Right now the GeoArea wrapper qualifies everything native with `D`. That covers the fill-colour read through `D.GeoArea_getFillColor` with `D.Color.ColorFormat.RGBA`, and the `new` `getNativeObject` method that hides the base one and narrows the base pointer to `D.GeoArea*`. Sibling wrappers do the same thing with `D` or with `NorraRia`. The native bindings are being unified under `InterMAPhics`, so every such reference has to move to that name, or the file probably stops compiling once the old names go away. I'm only changing the qualifier, not adding a `using` alias that would hide which namespace is meant. The call order stays as it is: the read happens first, then `GC.KeepAlive(this)`. The pointer cast and the RGBA format request also stay the same.

The same rename also has to go into the other wrappers, such as GeoImage, ScreenArea, ScreenString and the surface tests, plus the files I haven't looked at yet. I'll need to check them all so no `D.` or `NorraRia.` reference is left behind. A build is the main check. Beyond that, a test that reads `FillColor` on a GeoArea should show the colour still comes back correctly through the RGBA path.